Loading errors other than ArgumentNullException escape the module loader. A module whose type is missing raises a NullReferenceException that skips the error handling and leaves the manager in its current state instead of ERROR. Shutdown also leaves the state RUNNING, so a later Startup does nothing. Any loading failure should be handled the same way, and a manager that has been shut down should be able to start again.

Today the load loop only catches ArgumentNullException. When RegisterModule meets a missing type it raises NullReferenceException, which goes straight out of the loop. FrameworkError is never called, so the modules loaded so far are not shut down and the state never becomes ERROR. I'm widening the catch to Exception so every loading failure goes through the existing LogError and FrameworkError path. The rethrow to the caller stays as it is. Shutdown has two problems. It never changes the state, so after a plain shutdown the manager is still RUNNING and Startup refuses to reload. And when one module throws ArgumentNullException, NotifyModuleError leads to FrameworkError, which calls Shutdown again while Modules is still being enumerated.

In Shutdown I'll call FrameworkStateChanged(OFF) first. Then I copy Modules into a local list and clear Modules before looping over the copy, so a nested Shutdown sees an empty list and doesn't touch the collection being enumerated. I'll keep the final Modules.Clear; it's now mostly redundant. I should still check whether FrameworkError setting ERROR during a nested call overrides OFF, and whether that's acceptable. Tests should cover three cases: Startup, then Shutdown, then Startup loads the modules again; a missing-type module leaves the state ERROR and the earlier modules shut down; a module throwing ArgumentNullException on shutdown doesn't raise a collection-modified error.